In the order list filter, the "New" status option does not reliably show its Vietnamese label "Mới tạo". It can show the bare enum name instead, which looks broken to staff choosing a filter. The filter's status options should carry each status's described label, and a test should hold that. The driver app test should also go further. After signing in, the driver checks in with an odometer reading, and that reading should then appear in the driver's own attendance list.

The current filter test only checks that the status ids are distinct and that OrderStatus.New is among them. It never looks at the label. In the order service, GetEnumDescription looks up the field named by enumValue.ToString() and reads its DescriptionAttribute, falling back to the name itself. If a status value has several names (aliases), ToString() can return one that has no Description. The option name then silently becomes the raw identifier. That is probably what happens for New.

I'll make the service resolve the description through the shared EnumHelper.GetDescription, which should pick, among all names of a value, the one carrying the description. I'd rather not patch the order service alone with its own alias loop, because the helper already exists and keeps the logic in one place. I still need to confirm that it handles both plain values and aliased ones. The test then asserts the exact name "Mới tạo" for the single option whose Id equals OrderStatus.New. Using Single here also guards against a duplicate id for that status.

For the driver test I'll rename it to cover the check-in. After login, I'll post the Attendance form with Odo "12345" and require Result 1. Then SearchMyAttendance, paged with an empty filter, must contain an item whose CheckInOdo is 12345. This pins both that the form field reaches the record and that the driver's own listing includes the new record. The TTS assertions stay as they are. Separately, the KPI test in the ops tests gains a check that the customer shows among the boss's inactive customers.